The local variable that holds the SystemRoot path while the shell folder's default icon is registered is named `sSysDrive`. It holds the Windows directory, such as C:\Windows, not a drive, so the name misleads readers. Rename it to say what it holds, with no change in behaviour.

In the block that writes the DefaultIcon value, the code reads the SystemRoot environment variable into `sSysDrive`. If the last character is not a backslash, it appends one. It then formats "{0}system32\\shell32.dll,9" with it. The comment just above already explains that C:\Windows becomes C:\Windows\system32\shell32.dll,9, so the value is the Windows root folder, not a drive letter. The name contradicts the comment, and its Hungarian "s" prefix is out of step with names like `defaultIcon`, `shellFolder` and `extKey` nearby. I'll call it `systemRoot`, which matches the variable it is read from.

This is a pure rename inside one scope. The separator check, the format string and the CultureInfo.InvariantCulture call stay exactly as they are, and nothing outside the block refers to the local. The registry value written should be byte-for-byte identical, so an existing check on the DefaultIcon string is enough. I am not changing how a null or empty SystemRoot is handled here.